A few local variables in this helper class have names that mislead or break the file's conventions. In LoginWithCode the variable called `user` actually holds a user id. The merge routine uses a PascalCase local `UniversalIds`, which sits awkwardly beside the lowercase `universalId`. It also has an opaque `sql2` for the staff-count query. GetQuantityFilter builds its result in `mylist`. I'd like these renamed to say what they hold, in standard camelCase, with no change in behaviour, so the merge code in particular is easier to read and review.

LoginWithCode builds a dictionary from DataContext.UserViews that maps GenerateLoginCode(Username, Password) to UserId. It indexes that dictionary by the barcode and passes the result to GetUser. The local holding that result is named `user`, but it is an id, not a User. That is misleading because the method itself returns a User. Renaming it to `userId` fixes the confusion and leaves the lookup untouched. The lookup still throws if the barcode is missing or if two users produce the same code. I am not changing that here.

The merge routine is where naming matters most. It has a `universalId` for the surviving model, with single quotes doubled, and an `UniversalIds` holding the comma-joined, quoted list of every duplicate's UniversalId. The two differ only by case and a trailing s. The capitalised one also looks like a property or type rather than a local. I'll rename it to `universalIds`. It is used in two places, the `ids` subquery and the final DELETE FROM Transactors, so both must change together. Otherwise the string concatenation will not compile. `sql2` becomes `staffCountSql`, because it is the COUNT(*) over Staffs that guards against merging a staff member before the script runs. That guard still throws InvalidOperationException when the count is above zero. `cnt` and `sql` keep their names. `sql` is the main script, and renaming it adds churn without much gain.

In GetQuantityFilter, `mylist` becomes `filters`. It starts with the ListItem(-2, defaultDescription) entry and then gets three comparison entries per item, for "<", "=" and ">". Every use sits inside the method, so the rename stays local.

I prefer plain renames over restructuring. I could have extracted the quoting and escaping into a helper or parameterised the SQL, but that would change behaviour and need separate review. This task is readability only. All the renamed identifiers are locals, so no callers elsewhere are affected. The compiler will catch any reference I miss.

For tests, existing behaviour should be pinned rather than new behaviour. LoginWithCode should still return the matching user for a valid code. The merge should still throw when a staff member is among the duplicates and leave rows unchanged. It should still issue the same script text, so comparing the SQL passed to ExecuteCommand before and after is worthwhile. GetQuantityFilter should still return the default item followed by three entries per input, in the same order.